When the "not enough something" popup is opened immediately rather than with its appear animation, the description text never shows up, so players see the popup without its explanation. The description should be visible in both cases.

In ShowMenu the popup, title and safe zone are activated right away, but descriptionText is left inactive. Its activation is tied to the end of the "Appear" animation. When showImmediately is true, genericPopup.HandleManualEvent("Show") runs instead, and no "Appear" end ever arrives. So the description stays hidden, and the existing comment even describes that as the behaviour. The animated path is fine; only the immediate path loses the text.

The simplest fix is to enable descriptionText directly in the showImmediately branch, right after the "Show" event, and leave the "Appear" path alone. Enabling it at the top of ShowMenu for both paths would reveal it before the appear animation finishes. I'll also rewrite the comment so it describes the two paths correctly. A test should check that ShowMenu(true) leaves the description active, and that ShowMenu(false) keeps it inactive until the appear animation ends.